When a merge opens a new kind of creature, the popup should say how many kinds are still needed to unlock the next age, next to the region's name. Today it shows only the region name, so players can't tell how far they are. Merges are also supposed to drop diamonds now and then, but that reward does not seem to reach the player. Both should work as designed and be covered by tests.

In NewCatPopup, the code computes `remaining = 6 - openedCats` (with openedCats set to 6 under some condition). It then fills `remainCreaturesToUnlockAge.text` with only the translated "openNewAgeName" + idRegion string, so `remaining` is never used. The smallest fix is to put the number in front of the region name with `string.Format("{0} {1}", remaining, …)`. I would rather not use a separate localized template, because the translation table has no key for one. For the test, I start a returning player with two level-0 creatures, merge them and let the popup fall in. I then read the private Text field through `Field<Text>` (which needs UnityEngine.UI) and expect exactly "5 Earth region", so both the count and its position are fixed.

The diamond drop on merge is harder to test because it is random. I'll save 29 opened kinds and 32 level-24 creatures, switch to region 4, and merge level by level up to 28. That is 16+8+4+2 = 30 merges and should leave exactly 2 creatures at level 28, which also proves every merge went through. With a chance of about a third per merge, getting no diamond at all has a probability of a few millionths, so the test should not flake. The merge code that rolls the drop and credits `Diamonds` still needs a look to find why nothing arrives. I wait 0.6 s after each drag for the merge animation, and a few seconds at the end so that any drop has time to land before I compare the diamond balance.